Editing in the ASCII pane of the hex view corrupts the buffer. When I press Backspace, Delete or Enter there, a byte still gets written into the flash buffer as if I had typed a character. Enter on the last visible line also sends the address display past the end of the view. Only real typed characters should change the buffer, and the current-address display should stay on a valid line.

Right now the ASCII text-change handler writes a byte whenever AsciiWrite is 1 and the index falls inside Module1.buffShow. It reads richTextAscii.Text at currLine * 17 - 17 + column - 1 and stores that character. That assumes every edit is a one-character overwrite. A deleting key shortens the text, and Enter inserts a newline and moves the caret. In both cases the character at that offset is not the one the user meant, and it still lands in the buffer. So I will remember the length of textAscii each time the view is filled. I will then write only when the caret sits just after the computed position and the text is not shorter than that stored length. A check on length alone would still let Enter through, and a check on caret alone would let deletions through, so I need both.

When Enter is pressed on the last line, currLine ends up below the view. I will clamp it to richTextAddr.Lines.Length before calling DispCurrentAddr. Test() still runs either way.

The test should cover Backspace/Delete and Enter, including Enter on line 15. It should check that line 1 of the ASCII pane still shows dots, that the address reads " 0000 00F0", and that buffFlash does not change.